Across the game code, objects spawned with Instantiate are still run through extra casts, such as "as GameObject" or a C-style (GameObject) cast, even though the call already returns the right type. The same holds for a float cast on Mathf.Round in the geometry helper. These casts add noise. The "as" form also suggests a null result is possible and handled, which misleads readers and draws IDE and analyzer warnings. I want these redundant conversions gone from the snowball scene item and the other spawn sites. Behaviour must stay exactly the same: same prefabs, parenting, positions and delayed destruction.

In ScenesSnowBallItem, every state method follows one pattern. It calls a base reporting or notification method, loads an asset through ResourceLoadHelper (LoadNamedGameObject, LoadEffectObject or LoadValueObject), and instantiates it. It parents the result to base.transform, zeroes its local position, and attaches DelayDestroy with effectDuration. SelfDead does the same with "SnowBallEffect". In each case the result of UnityEngine.Object.Instantiate is passed through "as GameObject" before being assigned to a GameObject local.

That cast only does anything if Instantiate returns something wider than GameObject. Once the spawn sites drop it, the code still has to compile with the result assigned straight to a GameObject. So the call has to bind to the generic Instantiate overload with T inferred as GameObject. That in turn means these loaders probably already return GameObject rather than UnityEngine.Object. I'll confirm their signatures before relying on this. If any of them returned the base Object type, removing the cast would break the build rather than change behaviour, so the compiler guards against a wrong assumption here. The other files follow the same reasoning. ResManager.LoadRes<GameObject> is already typed, so the C-style casts in ShowXiShou and the "as" casts in ShowShield and StagePoint are no-ops. Mathf.Round already returns float, so the cast in GeometryMath adds nothing.

I'm removing the casts rather than swapping them for something stronger, such as an explicit cast with a null check. The casts never contributed any checking. "As GameObject" applied to a value that is already a GameObject returns it unchanged. If a loader came back with null, Instantiate would fail before the cast ever ran. Adding a defensive null check would be a separate behavioural change and is out of scope. The aim here is to make the code say what it actually does.

The edge cases behave exactly as they do now. A missing asset, or an odd key such as the empty string passed in EnterMovingState, produces the same outcome with or without the cast. Several keys handed to the loaders ("GameAnalytics: REMEMBER THE SDK NEEDS TO BE MANUALLY INITIALIZED NOW", "/painful2Web/version/get.do", "taskId", "slogen" and others) look unusual as asset names. Their purpose is unclear, and I'm leaving them untouched because this cleanup must not change which assets get loaded. The comment above the first spawn in the snowball item explains that the "as" cast gives null on a non-GameObject asset. Once the cast is gone, that comment describes code that no longer exists and should be revisited.

Besides this file, the same pattern is cleaned up in ShowXiShou, ShowShield, StagePoint and GeometryMath. Other spawn sites in the project probably use the same idiom, and I'll search for "Instantiate(" followed by "as GameObject" or a leading (GameObject) cast to catch them consistently. Each one needs its loader's return type checked individually.

For verification, the main check is that the project compiles with no new errors. That confirms each loader returns GameObject. A play-mode test could then trigger a few snowball states, such as EnterSnowState, SelfDead and EnterMoneyState. It should assert that a child object appears under the snowball at a zero local position with a DelayDestroy component. That pins down that the visible behaviour is unchanged. For GeometryMath, a unit test should assert that the percentage result is identical before and after, including a halfway ratio such as 12.5, which the existing comment says rounds to 12.